In the GUI code that works out which visual state an item shows, the local holding the chosen state is called `sstate`. The name looks like a typo and says nothing about its purpose. A similar vague name, `key2`, appears in the marker setup for LED stimulation duration entities. Please give these locals descriptive names so the state-selection and marker code reads clearly. Behaviour must not change at all: same states, same tooltip handling, same marker keys.

The state-selection routine starts a local `sstate` at `enGUIItemState.Disabled`. It then overwrites it only when `enabled` is true. If `digitalin` is set, it picks DigitalInRunning or DigitalIn depending on `running`. Otherwise, when running, it picks RunningMouseOver only if the mouse is over and `states` contains that key, else Running. When not running, it picks EnabledMouseOver or Enabled under the same ContainsKey guard. Finally it passes the result to `SetState`. The doubled "s" reads like a slip, and the surrounding comments talk about the "chosen state". So I'll call it `newState`, which says it is the state about to be applied. In the marker file, `key2` becomes `durationKey`, matching the comment that describes it as the duration entity for the same LED.

This is a pure rename, so I'm deliberately not touching the branch structure, the ContainsKey guards, or the tooltip `Active` toggling. Folding the nested ternaries or adding an early return might look tempting, but that would mix a behavioural risk into a readability change. I need to rename every occurrence, including the final `SetState` call and all the `MarkerEntitySettings[...]` indexers and the `ledStimulationDurationMarkerIds.Add` call, or it won't compile. Whether any existing tests cover these paths still needs a look. Tests should show the same resulting states for all combinations of enabled, digitalin, running and mouseOver, and the same duration marker key for a given LED ID.